Several screens are missing or behave wrongly in the assembled scenes. In the fishing scene, the battle can't open the screens the lounge opens. That covers the battle menu's fish book, bag, shop and achievements, the boat's quest and missions, a rank line's profile, an item's info, and the jackpot popup after a lucky sale. The lounge menu lacks the player's own profile and the account connect screen. No network wait window appears during requests. The lounge's rank reward buttons and VS invite show whether or not anything is waiting. These flows need to work, and tests need to cover them.

Today the boot scene builds GameMgr with only its level-up and achievement parts. The fishing scene's UI manager gets nothing but the mailbox. Profile always builds the PROFILE_POPUP screen, and only the friend list reaches it. Missions takes the lounge view as well and puts the new-alert marks on the lounge buttons. The item info wiring sits inline at the end of the lotto setup. So any screen the battle tries to open in the fishing scene has no object to land on. Nothing marks the rank reward buttons or the VS invite alert as count-driven, so they stay visible.

For the fishing scene I want one BattleScreens routine. It reuses the builders the lounge already uses: MailBox, FishBook, Inventory, Shop, RelicShop, Quest, Missions and Profile on PROFILE_POPUP. It adds item info and the jackpot. Reusing the builders keeps both scenes' screens identical. I still need to check that Shop, Inventory and Quest don't quietly depend on lounge-only objects, because the shop finds its menu's parts by path. Missions must therefore stop taking the lounge. I'll split the alert marks into a separate LoungeAlerts that only the lounge calls. The fishing scene has no lounge view to hand it.

The item info wiring becomes its own ItemInfo routine, used by the lotto, the fishing scene and every profile. A profile's worn item opens the controller held in its m_infoPopupViewController. That routine also switches to the existing Collection helper instead of the raw reflection on uicollection. Profile gains a view code parameter, so the lounge menu can build its own UI2_ViewCode.Profile screen next to PROFILE_POPUP. Those are different objects, so wiring both in the lounge doesn't clash. I'm assuming the profile's info controller has the same lotto-style view; that needs a look.

The jackpot and account bind controllers hide their m_view in Init and show and hide only that view. Their labels and buttons must therefore live under m_view. A small InView helper reparents the named fields under the view. It accepts either a GameObject field or a Component field. The alternative, creating each part by path under "view", would repeat field names the controller already declares.

The alert setup needs a shared Alert helper, because order matters. The object is deactivated, the UI2_NewAlert component is added with its alertType, and then the object is reactivated. That way Awake registers it with the right kind. The rank reward buttons and the VS invite are existing objects, not fresh placeholders, so they go through the same helper. I'm relying on BtnRankRewardList holding at least four buttons, ordered VS, stage, racing and world raid, to match DUELREWARD, STAGEREWARD, RACEREWARD and WORLDRAIDREWARD. That order needs confirming.

The network wait window goes on GameMgr once at boot, before the level-up wiring. Tests should pin down the following behaviour:
- The battle menu's fish book hides the casting screen, and its back button brings it back.
- A sale that draws the jackpot shows the stage name, the rate with a percent sign and the formatted gold, and OK closes the popup back to casting.
- A stage rank line's profile button opens PROFILE_POPUP with that player's nickname, and closing it leaves the rank list.
- The lounge's stage reward button appears only while a reward waits and hides again once the reward is taken.